Clicking a source/sink terminal label whose text has "OP:" in the first field, but fewer than six characters after the first colon, crashes the handler with an out-of-range exception. The click should not throw on such short labels. A short value should simply pass through the existing "0x" check.

Right now OnSourceSinkTerminalLabelClick finds the first ':' in terminalText and calls Substring(index + 1, 6) without checking the length. The doc comment already admits that this throws when fewer than six characters follow that colon. Any short label, such as "OP:0x1" or a bare "OP:", raises ArgumentOutOfRangeException instead of reaching the "0x" check. I'll clamp the length to Math.Min(6, terminalText.Length - index - 1). That keeps the normal six-character extraction and takes whatever remains when the label is short. Because starr[0] contains "OP:", a colon exists, so index + 1 is at most Length and the length can't go negative. Only a capability ID that still contains "0x" reaches ShowCapabilityView, so truncated junk is still filtered out by the existing check. I'll also update the summary comment.

The same Substring(…, 6) pattern sits in the sibling calibration views and in the statistics view control. They should get the identical clamp and comment fix so they all behave the same way. Tests should cover three cases. A normal "OP:0x00A5,..." label should still pass "0x00A5". A label with a short tail, such as "OP:0x1", should not throw. A label with nothing after the colon should produce an empty ID and open no capability view.